Several of the shared data helpers fail on ordinary entities. Building a DataTable from an entity that has a generic, non-nullable property such as a List<long> fails because the column ends up with no type. Float properties are never reset to zero. Comparing entity values against the database crashes when the key lookup returns no rows. Reading the region ids of an entity whose list property was never set throws. A reader handed back to callers leaves its connection open. These helpers should work for such entities, report a missing row as "Null", and release the connection when the reader is closed.

When CreateDt builds a column, it checks IsGenericType and then takes Nullable.GetUnderlyingType of the property type. That only works for Nullable<T>. For a List<long> the call returns null, so the DataColumn gets a null DataType, and building the table fails. I want to keep the nullable unwrapping and add one fallback: if there is no underlying type, use the property type itself. A List<long> column is then typed as List<long>. I prefer this to changing the IsGenericType test to a Nullable check, because it touches the least while still covering both kinds of generic type.

The reset switches pick a default value by the property type's name. The "Float" case can never match, because the CLR name of float is "Single". Float properties therefore fall through and keep whatever value they had. The same wrong label appears in three places: the two entity-reset blocks and the one that fills a DataRow. All three have to become "Single" so they behave the same way. The DateTime case still resets to DateTime.Now, and that stays as it is.

In the comparison that builds the message text, the code reads dt.Rows[0][Col] without checking whether the lookup returned anything. An entity whose key is not yet in the database makes this throw. The code already maps null and DBNull to the string "Null". So when there are no rows I can pass null as the database value, and the existing formatting reports the database side as "Null" instead of failing.

The reader method opens the connection and returns command.ExecuteReader(), so the caller receives a reader with nothing tying the connection's lifetime to it. Passing CommandBehavior.CloseConnection means that closing or disposing the reader also closes the connection. That fits how callers probably consume the reader. I still need to check that no caller reuses the connection after closing the reader, but that would probably be a mistake on the caller's side anyway. I also need to keep in mind that the catch path's own cleanup stays as it is.

GetBolgeIds adds every List<long> property with AddRange, without checking it first. An unset list throws. Skipping a null list is the natural meaning: no regions from that property, while the other region ids are still collected. A test should build a table for a small entity with a long property and a List<long> property, and assert that the list column's DataType is List<long>. It should also call GetBolgeIds on an instance where only the long id is set and the list is left null, and check that just that id comes back. It would also be worth covering a float property being reset to 0 and the comparison running against an empty result.